Several test fixtures each carry their own copy of the loop that walks up from the test output folder to find a file under the repository's stubs/ folder. The copies differ slightly in style. We want one shared lookup so the fixtures stay consistent and the search logic is kept in one place.

In C4Project.Cli, I walk up from AppContext.BaseDirectory with Path.GetDirectoryName until stubs/Codesys4Cli/c4-cli.py exists, then copy that file into Root as c4-cli. The DevServer, Kiosk, ImportCell, AiPrompt, Diagnosis and SimReadyUsd fixtures each repeat the same walk. Some use DirectoryInfo.Parent, and several find the stubs/Servers folder by probing for a marker file. I am adding one static StubFiles.Find(params string[] parts) that searches upward for stubs/<parts…>. It returns the full path or throws FileNotFoundException with the relative path. Cli then just copies whatever Find returns.

Where a caller needs the Servers folder itself, it can take the directory two levels above a file that Find returns. That keeps the marker-file behaviour and avoids a second, folder-finding API. The other test files need `using dalnebex.Tests.Core` wherever they sit in a different namespace; I still need to check which ones. The behaviour worth pinning is that the lookup still succeeds from the test output folder and that a missing stub still throws FileNotFoundException with a readable path.